When a package contains a corrupt entry, ValidateXml fails but leaves the zip file and the partly extracted file locked, so they cannot be deleted or replaced until the process ends. XsdCheck has the same problem when the XML file makes the reader throw. When the main file already has schema errors and a later step throws, the log keeps only the exception and loses those errors. Calling XsdCheck a second time also empties the list returned by the first call. All of these should stop happening.

The unzip routine opens the archive through File.OpenRead, wraps it in the reflected ZipInputStream, and closes it only through a Close call made after the entry loop. Each extracted file is closed only after its copy loop. If Read throws partway through, for example on a bad CRC, neither close runs and both handles leak. XsdCheck is the same: readrawstring.Close() runs only if every Read succeeds, so an XmlException, such as one from a DOCTYPE the reader rejects, leaves the file open. I'll wrap the zip stream (cast to IDisposable, since it is only an object here), fileStreamobj and readrawstring in using blocks and drop the explicit closes. Disposing the zip stream should also close the underlying FileStream it owns. That is probably the library default, but I still need to check it. Using blocks are simpler than adding try/finally around the reflected Close call.

In ValidateXml, the catch sets strError to the exception text and overwrites any line errors already gathered from the main file. Appending keeps both, so the log shows the "GongCheng行错误:" entries and the "XSDCheck错误" text together.

In XsdCheck, message.Clear() empties the same list object that an earlier call returned, so a caller holding that result sees it vanish. Assigning a new list on each call fixes this. It does assume nothing else keeps a reference to the field expecting it to stay the same instance, which I should confirm.

Tests should corrupt a CRC byte in a package and then open both the zip and the extracted main.xml with FileShare.None. They should feed a DOCTYPE file to XsdCheck, expect an XmlException, confirm the file is unlocked, and check that the first call's errors survive the second call. One more case should check that the log gets both the main-file errors and the exception text.